The Transactions, Transactions sub-folder, To-Do and Properties sub-folder lists are gated on the wrong software level. In Basic (single-user) mode these folders open with empty grids, because their data is loaded only at Pro level. Pro users also do not get the "hide unapproved deals" behaviour that applies to every other tier above Basic. The folders should load their own list data at Basic level only, and the approval filtering should apply at every level above Basic. That would make Basic users see their records and Pro users follow the admin approval setting.

Each folder's load routine builds a `DataProvider` as a fresh `TalneVioDataSet` and checks `SoftwareLevel` twice, except the to-do folder, which checks it once. In the first check, when the level is greater than `ePro` and `HideUnapprovedDeals` is the string "True", `canApproveFolder` comes from `CanApprove` and `showUnapproved`; otherwise it ends up true. In the second, when the level equals `ePro`, the folder merges its list into `DataProvider` through `GetDealListByType`, `GetPropertyListByClass` or `GetToDoList`. At any other level the data set stays empty. The comments describe this as "Standard" level, which does not match any enum name in use.

The cause is that `ePro` is used as the lowest tier, and the lowest tier is really `eBasic`. The grid views show this. `ContactsGridEXView` and `PropertiesGridEXView` treat `eBasic`, and level 1 in the properties case, as the mode where the view rebinds data the folder already holds instead of fetching through the business layer. So at Basic the folder must fill `DataProvider` itself, and today it does not, so the grid shows nothing. At Pro the folder merges a list the view probably fetches again, and the `> ePro` test skips Pro, so Pro users ignore `HideUnapprovedDeals`.

The fix is to compare against `eBasic` in all seven places: `>` for the approval block and `=` for the merge. I am not adding a helper such as "is single-user mode". The `TransactionsFolder` and `TransactionsSubFolder` copies and the properties and to-do folders already repeat the same inline pattern, and a one-token change per site keeps the risk low. I also update the comments to say "Basic" so they match the code. `PropertiesGridEXView` still compares against a literal 1, and I should probably check that `eBasic` really has that value so the folder and the view agree.

There are some edge cases. The `>` test depends on enum ordering: `eBasic` has to sort below every paid tier, and I need to confirm that in the enum. After the change, Basic users skip the approval block entirely. In `TransactionsFolder` and `TransactionsSubFolder` that means `canApproveFolder` falls through to true, which matches the comment that it is true in every other case. In `PropertiesSubFolder` it keeps its initial `CanApprove` value, so I should confirm that is what the comment's "in all other cases it is true" intends. Now that Basic users reach the merge, `CInt(mFolderEntryType)` will also run for them. The existing comments already say the entry type must be numeric, so a non-numeric entry type would now throw at Basic.

Alongside this, the grid views are moving from `ab.CurrentGridExLayoutView(n)` to `FolderView.LayoutName` when they find the layout during a refresh or in SOHO mode. That fits the Basic path, which rebinds folder data to the current layout. The comment in `ContactsGridEXView` about SOHO mode needs its wording updated to match. I should also search for other folder classes that still compare against `ePro` in the same way, since the same fault probably exists there.

A test should set the software level to Basic and check that each of these folders ends up with a non-empty `DataProvider` when the business layer returns rows. At Pro, the `DataProvider` should stay empty. Also at Pro, with `HideUnapprovedDeals` set to "True", a user who can approve but has `showUnapproved` off should get `canApproveFolder` false. With `HideUnapprovedDeals` set to anything other than "True", `canApproveFolder` should be true.